The join screen, the pause screen and the game-over screen all appear instantly instead of fading in from black as intended. On the join screen, unplugging a pad that has joined or readied clears its flags but leaves the joined and ready counts and that player's in-game flag untouched. The counts drift, and the slot stays occupied so another pad may be unable to join. The screens should fade in, and an unplugged pad should fully leave.

The FadeIn branch subtracts 0.01 from alpha each update and switches to Active once alpha drops below zero. LoadContent sets alpha to 0, so the first update goes negative and the fade is skipped. Starting at 1 gives roughly 100 updates of fade from black. The pause and game-over screens have the same start and need the same fix, and their comments must be updated.

The disconnect handling in the update loop sets playerJoined[i] and playerReady[i] to false. It never touches playersJoinedCount, playersReadyCount or the per-slot player1_InGame to player4_InGame flags. I'll decrement each count only if its flag was set, and do it before clearing the flags, so a pad that was joined but not ready doesn't drop the ready count. Then I clear the matching InGame flag by index, with the final branch covering slot 3.

Tests should cover a ready pad being unplugged, followed by another pad joining successfully. Existing tests that press Start straight away now race the fade. The pause test has to hold Start until the pause screen is Active. The game-over test has to wait for Active before tapping Start.